In the piece styler, two drawing routines each make a local copy of the piece colour, lighten or darken it, and use it only to stroke the ellipse outline. That local is just called `labColor`, which says nothing about its purpose and is easy to mix up with the `color` parameter next to it. I want it named after what it is: the outline colour. Readers should be able to tell at a glance which value fills the piece and which strokes its edge. Rendering must not change at all.

Two methods in PieceStylerBase share the same pattern. The framed-photo routine copies `color` with LabColor.FromLab, multiplies L by 1.1, optionally fills a textured path when the smaller side is at least 4.0, and then strokes an ellipse in the lighter colour. DrawColor fills the ellipse with `color`, copies it, multiplies L by 0.9, and strokes the outline at alpha 128. In both, the copy exists only to feed the outline pen, yet its name `labColor` only repeats its type and sits right beside a parameter of that same type. That makes it look like a second fill colour, or like `color` itself changed.

I'm renaming the local to `outlineColor` in both places and touching nothing else. Putting the lighten/darken logic in one shared helper would remove the repetition, but the factors differ (1.1 vs 0.9) and only DrawColor applies alpha, so a helper would need parameters for very little gain. A rename is the smallest change that makes the intent clear. The name has to stay distinct from `color`, and each reference inside the two methods has to be updated. That covers the declaration, the SetL call that reads and writes L, and the ToRgb call in the pen. The fill line in DrawColor mentions `color` too, so I'll check that no reference gets swapped by mistake.

The locals are method-scoped, so nothing outside the two methods is affected. No behaviour changes, so no new test is needed. Any existing rendering comparison should still pass, which confirms both outline tints are unchanged.